The asset-verification tool sends user service calls with bare numeric message IDs: 179 for fetching assets by OID, and 334 for debug-creating quests. Nothing at a call site says what those numbers mean. Nothing ties them to the request class they are sent with. A wrong or stale number would only show up as a confusing server error at runtime. The rest of the client is moving to named message types. This tool should match, so every call reads clearly and stays correct when IDs are looked up rather than copied.

Right now OidListTask takes a slice of mOids, advances mOffset by cBatchSize, and calls CMSVerify.Instance.UserServiceCall with the literal 179 and a GSFGetAssetsByOIDsSvc request. QuestsTask has three places that call with the literal 334 and a GSFDebugCreateQuestSvc request. One is the initial load, which sets mAllAssets and resets mCurrentQuest. One is LoadCurrentQuestsAsset, which post-increments mCurrentQuest. The last is the continuation inside the handler, which pre-increments it while mCurrentQuest < mQuestList.Count - 1. The behaviour is fine. The trouble is that the IDs are unexplained. A reader has to trust that 334 really means "debug create quest", and the number has to be copied right in all three places.

Other managers are being switched to constants on GSFUserMessageTypes. ChatManager uses SEND_MESSAGE, CollectionsManager uses GET_PLAYER_MISSIONS, AvatarManager uses GET_AVATARS, and BloomCompleteIntro uses ADD_EVENT. So here I'll use GSFUserMessageTypes.GET_ASSETS_BY_OIDS and GSFUserMessageTypes.DEBUG_CREATE_QUEST. I could add local constants inside CMSVerify instead. That would split the source of truth, and the shared type is already where the other call sites are going. Before switching, I still need to check that those two members exist and hold 179 and 334. The whole change rests on the values staying identical. I also need to check that the type they have works with UserServiceCall's first parameter. If they are enum members rather than int constants, the parameter type or an overload needs a look.

Nothing else in these methods changes. The batching arithmetic, the index increments and the handler wiring all stay as they are. That includes the explicit GSFSession.CallResponseHandler and CallErrorHandler wrappers, and the handlers OidAssetsHandler, OidAssetsErrorHandler and CreateQuestHandler. I should still search the file and the project for any remaining bare 179 or 334 passed to UserServiceCall, so the cleanup is complete.

A test should pin down that GSFUserMessageTypes.GET_ASSETS_BY_OIDS equals 179 and GSFUserMessageTypes.DEBUG_CREATE_QUEST equals 334. Beyond that, the check is that a verification run still requests assets in batches and walks the quest list in the same order as before.